When refreshing the room-state view fails, the screen breaks in a way it should not. If the background refresh throws, the completion handler casts the result anyway and then crashes instead of reaching its own error check. The special-price and check-room buttons, which are disabled while the refresh runs, are supposed to come back either way. Separately, clicking the blacklist button for a room whose archive number matches no guest throws instead of just not opening the window. Both failures should leave the UI usable: buttons re-enabled after a failed refresh, and no crash when no guest is found.

At present the worker's DoWork handler disables IsBtnSpEnbale and IsChkRoomBtnEnable on _frameModel and then calls _vm.RefreshMax. In OnBackgroundWorkerRunWorkerCompleted the code casts e.Result to RoomMinStateModel before anything else and then sets both flags back to true ahead of the error check. When DoWork threw, reading e.Result raises, probably a TargetInvocationException wrapping the original error. Even if that read somehow returned null, the following property sets would throw. So the handler never reaches its error branch, and the existing comment, which says the buttons come back on even when RefreshMax threw, is wrong.

I only read e.Result when e.Error is null, and I set the flags only when the result is non-null. For the failure case I wrap RefreshMax in a try/catch inside DoWork that re-enables both flags on _frameModel and rethrows, so e.Error still carries the exception and the existing error check still sees it. I prefer this to re-enabling from the completed handler on error because the handler has no model when there is an error. _frameModel is the object the worker already holds. I still need to check whether these properties raise change notifications that the UI expects on its own thread, since the catch runs on the worker thread. The disabling in DoWork already happens there, so it is probably fine.

In the blacklist click handler, SearchUGuest(...).First() throws when no guest matches, so the null check after it is dead code. Switching to FirstOrDefault makes that check do its job. A test should pin down three things: a throwing RefreshMax leaves both flags true and reports the error, a successful refresh also leaves them true, and an unmatched archive number opens no Black window and throws nothing.